An app setting whose value contains a double quote, such as a storage root of C:\Files "old", does not come back intact when the admin page loads its settings into the client script. Stored values, including quotes and backslashes, should reach the admin UI exactly as saved.

The settings control builds one JSON-like entry per app setting, passing the key and value through GetJsonString. Today the value only gets its backslashes doubled first, so that something like C:\maps survives the client reading the string. Nothing treats quotes the same way, so a value containing a double quote probably ends up unbalanced or altered once the client evaluates the object. Instead of adding a second Replace for quotes next to the backslash one, I'll pass the value through Utilities.EscapeInvalidJavascriptChars, which probably covers both and any other troublesome characters, still falling back to an empty string for null. I'll rewrite the comment above it to match.

The existing test already round-trips ~/Files/. I'll extend it to store a value that has both a backslash and embedded quotes. Then it builds the appSettings script through AdminKit and evaluates it in AdminHost. It should assert that the entry for UploadHandler.StorageRoot reads back exactly as stored.